The MSAWS code that moves an already-reported document breaks when the path uses forward slashes. It splits the uBLOrigen path only on backslashes to get the file name and its two parent folder names. On Linux, or with any path built with '/', that finds no parts. The "already reported" check then looks up the whole path glued to the reported folder. The copy target asks for parts that are not there. I want the file name and its two parent folders read the same whether the path uses '\' or '/', so the step also works off Windows.

Today the code calls uBLOrigen.Split('\\') many times and indexes from the end. Length - 1 gives the file name, which is checked against DocumentosCuyaInformacionSeReporto to skip documents already reported. Length - 3 and Length - 2 give the two parent folder names, which ProcesarArchivos.ValidarDirectorio and File.Copy use to rebuild the target. If the path has only '/' separators, Split('\\') returns a one-element array. Length - 1 is then the whole path, which makes the existence check wrong. Length - 3 is negative, so building the copy target throws. The new tests run MSAWS processes against temp folders, probably on non-Windows, so this shows up at once.

The smallest fix is to split on both '\\' and '/'. That keeps the same indexing and the same glue, so Windows paths act as before. Path.GetFileName would be an option for the name. But the two parent folder names still need the split, and one rule for all three keeps them in step. I keep the @"\" joiners as they are. On Linux they become literal characters in a name, not folders. That is a separate problem this task does not take on. A path with mixed separators now splits correctly too. A path with fewer than three parts still throws, as it did before.

Tests should drive a process that reads a document from a folder at least two levels deep, using '/' paths. They should check that the document is copied under the reported folder using its two parent folder names and then deleted. A second run with the same file name already present under the reported folder should skip it. I should still look at the other spots in this project that split paths only on backslashes.